On the web build, if the Facebook login callback receives a reply that is not a JSON object (for example "null", with no auth response), login is reported as successful with empty credentials. Such a reply should count as a failed login, so the player is not treated as logged in.

FacebookLoginCallback deserializes the result with MiniJSON and casts it to a dictionary. When the reply is not a JSON object, resultData is null, so getDataValueForKey returns empty for every key and expiresIn comes out as 0. The only failure check is a non-empty error. With no error key present, the code falls through to the success branch with an empty user id and an empty access token. The comment above the parse even records that outcome.

I'll widen that condition so an empty userID or an empty accessToken also yields FB_LoginFailed. That covers a null parse and a partial object in one place, and it avoids a separate null check on resultData. I'll update the comment to match. A test on the WebGL platform should send "null" to FacebookLoginCallback while the login task is pending, then assert that User.IsLogined is false and FacebookUserProfile.ID stays empty.